The cable-drawing twist occurrence wrapper (OccCdTwist) no longer builds against the current core and API types. Its LinePattern getter and setter relied on the API line-pattern value and the core LPattern converting into each other without a cast, and that no longer works. The BaseOccurrence and IOccurrence names also probably resolve ambiguously now. The wrapper should compile again and behave exactly as before: reads return the matching API pattern, writes store the matching core pattern, and a stale or wrong-type ID still fails with ObjectInvalidException.

Today the LinePattern getter assigns hpdObject.LinePattern, a core LPattern, straight into an ApiLinePattern. The setter assigns the incoming ApiLinePattern straight into an LPattern. It then records old and new LPattern values through InvokePropertyStorageCommand under the name "LinePattern". Both assignments depended on an implicit conversion that is probably gone now. The instance lookup uses SelfControler<BaseOccurrence>, and that name probably now matches more than one imported namespace. That would also explain why an unqualified IOccurrence needs pinning to the API interfaces namespace.

I'll resolve the names locally. I'll qualify BaseOccurrence as the ProjectCore occurrences type and add a using alias so IOccurrence means the API interface. Moving or dropping whole namespace imports could quietly retarget other names in the file. For the pattern I'll add an explicit cast in each direction, to QUADATO.Harness.API.Common.Enums.ApiLinePattern on read and to QUADATO.Harness.MathLib.Styling.LPattern on write. I considered a shared mapping helper, but the other occurrence wrappers (bundle protection, insulator, base point, fan-in pin and wire) need the same fix. An inline cast keeps every wrapper uniform and the change small.

The main risk is that an explicit cast maps by underlying value, not by name. If the two enumerations ever diverge in member order or numbering, the result is silently wrong instead of a build error. I still need to confirm that they line up today. The undo record must keep holding LPattern values, which it does, since the cast happens before InvokePropertyStorageCommand. A test should round-trip every ApiLinePattern value through the setter and getter and check that undo restores the old pattern. It should also check that a bad ID still raises ObjectInvalidException.